When a player backs out of a hole to the map, their progress is written only to the local profile files and never reaches the server. Friends' maps therefore never show where the player has got to, and the friends' pictures on the map can only be filled from states that something else put on the server. The progress the map saves should also go online as the logged-in player's state, so a friend fetching their friends list gets it. The map tests should set up friends' states the way a real game does, not by writing to the server directly.

The map tests currently fake everything the server knows about players. FriendsLastHolesAreFetchedAndTheirPicturesPlacedOnTheHoles registers a "Me" player, sets WWWCache.Instance.LoginUserId to its id by hand, and writes Ann's and Bob's states straight into the test server through _server.Server.SetPlayerState. That skips both the game's log-in and its save path. A passing test then says nothing about whether a real game ever puts a state on the server. In fact no game does: Profile saves flagged sections to files only, so a friend's map can never show my progress.

The fix belongs in Profile's save. It already walks the flagged sections and writes each one to a file. When online saving is enabled and a player is logged in, meaning LoginUserId is not empty, each saved section should also be serialized and sent with an UpdatePlayerStateRequest. That request is the same one the friends list reads states from. I prefer this to a separate upload hook in the map. Every place that flags a section gets the online copy for free, and the file stays the single source that gets mirrored. The empty-id guard matters: before log-in there is no one to save for, and sending would just fail.

The tests then need to go through the game's real paths. I will add helpers to the fixture. PrepareLogIn re-reads the server status and waits up to 2 seconds for a log-in that is still under way. LogIn runs LogInManager's log-in for the active player and returns the id the server gives. With those, the "Me" registration and the hand-set id go away. The _server field also goes, because nothing reads the server directly any more. In the map tests, a small SaveState helper stands in for a friend's game. It sets LoginUserId to the friend's id and commits an UpdatePlayerStateRequest with that friend's PlayerScore. The other tests that did their own UpdateActivePlayerInfo and pump, such as DebugServerTests and LeaderboardWidgetTests, can switch to LogIn too.

Order matters in the friends test. SaveState overwrites LoginUserId, so all the friends' states must be saved before I log in as myself, or the map would run as Bob. My id is then a plain string rather than a Player, so the expected holder list becomes ann.Id followed by me. The log-in probably sets the active player's name from the Facebook variables, which would leak into later tests. So Dispose should revert the active player's name next to clearing FB_USER_ID and LoginUserId. I still need to check whether RevertActivePlayerName already does exactly that or needs adding.

The new test, BackFromAHoleTheMapSavesMyProgressOnlineAsTheStateMyFriendsGet, pins down the behaviour end to end. I log in, unlock holes up to 3 in course 0, and enter the map from the Loading context, as happens on the way back from a hole. Then I switch LoginUserId to a freshly registered "Friend" and keep issuing GetFriendsRequest for PlayerScore until my entry shows up with a non-null state. The save is asynchronous and nothing signals when it lands, so polling is the only honest wait. I issue a new fetch only after the previous one has answered, within the usual 600 pump limit. Finally I assert that the state the friend received says the last unlocked hole in course 0 is 3. That checks the content, not just that some state arrived.

One edge case: a log-in cut short when an earlier test ended may never finish. That is why the wait in PrepareLogIn is capped at 2 seconds and does not loop forever.